When Setup is saved again and a slot that held an input-driven loop, such as GasFlo reading a TMFC input, now holds a loop with no input, such as OvlAir, the new loop still keeps the old device. It should show its own value. A test should catch this.

When the loops are rebuilt from the config, the code assigns an input device only when InputType is neither 255 nor 0, and otherwise does nothing. The loop object in a slot is reused, so a loop with no input keeps the device its predecessor held. This shows up when a save with the scale option on puts GasFlo on a TMFC input, and a later save without that option puts OvlAir in the same slot. OvlAir then reads the TMFC value instead of its own. The fix is to call ReleaseInputDevice in the else branch. I prefer that to clearing every loop before the rebuild, because it keeps the change local and mirrors the existing guard. The output devices A and B probably have the same stale-assignment risk, and that still needs a look.

For the test, the existing overlay test only builds without the scale option. I'm having it first call BuildCfgInfo(0, True) and then BuildCfgInfo(0, False). That way OvlAir lands where GasFlo was, and the later checks on setpoint and mode reaching the loops should expose any stale input.